UI screens and other game code need to play sound effects and background music by clip name, and to honour the player's saved sound on/off and music volume settings. Today there is only the small item type that pairs a clip name with a clamped volume. Nothing loads clips, plays them by name or tracks the current music, so that code has nothing to call. The wanted result is one shared place that registers clips from Resources folders, starts effects and music by name, and follows the saved options. An unknown name or sound being switched off should quietly play nothing rather than fail.

Right now this file defines only SfxItem, which holds a clip name and a volume clamped with Mathf.Clamp01. Screens already accept an SfxItem when registering touch areas through setObjectInteraction, and other code probably expects a sound manager that it can reach statically. No such manager exists yet, so nothing takes a name or an SfxItem and turns it into a playing sound, and nothing keeps the music state or the sound setting.

I'll add MGSoundManager as a plain class with a lazily created static instance. It does not need to be a component. The constructor reads the saved options through MGLocalStorage.getGlobalFloat, but only when "settingsStored" equals 1. In that case "soundOn" must equal 1 for sound to be on, and "musicVolume" becomes _audioMusicVolume. Otherwise the defaults stay: sound on and volume 1. I'm deliberately not attaching AudioSources or touching the scene. The manager only records what plays, as MGSoundObj values carrying a name, a volume and a loop flag, and keeps the current music and the last effect started. That keeps it free of scene setup and easy to check. Actual audio output can come later without changing the API callers use.

Clips are registered by loadSoundsInFolder, which uses Resources.LoadAll on AudioClip, stores each clip under its name and returns the names. A later clip with the same name replaces the earlier one. playSoundByName returns null, and leaves lastSound alone, when sound is off, the name is null or the name isn't registered. Otherwise it creates the sound object, records it as lastSound and returns it. The trailing inFlag parameter exists so existing call shapes compile, but it does nothing, and the doc comment says so. playSoundObj forwards an SfxItem's name and volume and returns null for a null item. stopSound clears isPlaying on a non-null sound. setMusic stops the current music first and then starts the named track at _audioMusicVolume, or leaves music null if the name is unknown. Music is not gated by _audioSoundOn; only effects are. ChangeMusicVolume pushes the public _audioMusicVolume onto the playing music, so a settings screen sets the field and then calls it.

This relies on MGSoundObj having a constructor taking name, volume and loop, plus writable isPlaying and volume members. It also relies on MGLocalStorage.getGlobalFloat taking a key and a default. Both still need a look in their own files. Callers in screens or the core system that play an SfxItem on interaction should go through playSoundObj.

Tests should pin down the following. An unknown or null name returns null and leaves lastSound unchanged. With _audioSoundOn false nothing plays. A registered name yields an object with the given volume and loop and becomes lastSound. setMusic stops the previous track and respects unknown names. ChangeMusicVolume applies the field to the music. The stored settings are ignored unless "settingsStored" is 1.